The privilege helpers are hard to read because several names describe the wrong thing. In the property that checks for administrator membership, a variable named like an access token handle actually holds the memory buffer of token group information, and a short, unclear name is used for the address of the current group entry. In the privilege-setting helper, a parameter called "disable" reads as "disable the listed privileges", but it turns off every privilege in the token and ignores the list. I want names that match what each value really is, so the next person does not misuse these helpers, with no change in behaviour.

In the administrator check, the getter opens the calling thread's token into tokenHandle, asks GetTokenInformation for the size, allocates a buffer with Marshal.AllocHGlobal, and fills it. That buffer is laid out as TOKEN_GROUPS: a group count read with Marshal.ReadInt32, then an array of SID_AND_ATTRIBUTES starting one pointer size in. The loop reads each entry with PtrToStructure, tests it with IsWellKnownSid against WinBuiltinAdministratorsSid, and moves forward by Marshal.SizeOf(SID_AND_ATTRIBUTES). The finally block frees the buffer and closes the token handle.

The trouble is naming. The buffer is called hAccessToken, which by Win32 convention reads as a handle to an access token. The method already has an actual token handle, tokenHandle, so a reader sees two apparent token handles and can easily free or close the wrong one. I will call the buffer tokenGroups, since it holds TOKEN_GROUPS data. The running address is called adv, which says little. I will call it groupAddress, because it always points at the current SID_AND_ATTRIBUTES entry. The existing comments about pointer alignment and entry size then read naturally against the new names.

SetPrivilege takes a bool named disable, documented as "True to disable the privilege". That is misleading. It is passed straight through as the second argument of AdjustTokenPrivileges, and the comment just above that call says that argument is DisableAllPrivileges, which turns off everything and ignores the list. A caller who wants to switch off only the listed privileges would pass true and disable every privilege of the process token instead. I am renaming the parameter to disableAllPrivileges and rewriting the XML doc to say that true disables every privilege of the token and false applies the list. I considered changing the behaviour so that true disables only the listed entries, but that changes semantics, and this work is meant to be a pure clarity pass. Making the name honest is the smaller and correct step here.

Nothing about the logic changes. The allocation, the null check before FreeHGlobal, the loop bounds, the step size and the last-error handling after AdjustTokenPrivileges all stay as they are, with only identifiers replaced. Every use of each renamed local has to change: the allocation, the second GetTokenInformation call, ReadInt32, the start address, PtrToStructure, the increment, and the null check and free in finally. SetPrivilege is private, so the parameter rename is local to this class. Probably all callers pass the bool by position, but I still need to check for any call that uses a named argument, because that call would stop compiling.

The same kind of cleanup is happening elsewhere in the library. The argument parser's loop variable becomes option. The disk-serial queries replace the anonymous c lambdas with pair, diskPartition and volume. The device IO wrapper drops a needless result local and returns the call directly. These all fit one goal: names that say what the value is.

Since behaviour must not move, tests should pin that down. The administrator check should give the same answer as before for an elevated and a non-elevated process. A group count of zero should still return false and free the buffer. SetPrivilege called with false should still enable exactly the listed privileges. Called with true, it should still disable every privilege of the token regardless of the list. A build check also confirms that no stale reference to the old names remains.